The check box control still drives itself through the old action contract: it exposes PerformAction, PerformActionWithInput and PerformActionWithOutput. Interactor, by contrast, already offers the same three operations as overloads of a single Do method, and the spinners are moving to the same contract. Code that scripts or automates controls therefore cannot treat the check box like everything else. The check box should follow the shared interaction contract and offer Do in its three forms, with unchanged behaviour: the enabled check on plain actions, thread marshalling, and input and output handling.

Today VisualCheckBox implements IActionable through three differently named methods. PerformAction returns false at once when the control is disabled. It then marshals to the UI thread through UiInvoker when IsInvokeRequired() is true, and treats a blank action as a toggle. PerformActionWithInput skips the Enabled check but marshals the same way. PerformActionWithOutput marshals with a placeholder output of bool.FalseString, which the UI-thread call overwrites. Interactor already names these operations Do, Do with input, and Do with an out parameter. Its declaration moves off IActionable together with the spinners, so the check box has to move with them or it stops compiling against the shared contract.

I am renaming the methods rather than adding Do wrappers that forward to the old names. Keeping both would leave two public entry points per operation, and each marshalling path would still recurse through the old name. The recursive calls inside the UiInvoker delegates must become Do as well, so the UI-thread call reaches the same overload. Overload resolution separates them cleanly: Do(action, input) takes a string by value and Do(action, out outp) passes an out argument, so no call is ambiguous. The Actions and Id members stay as they are, and only the region label changes.

The bodies keep their behaviour. The Enabled guard stays only on the single-argument form, and the case and whitespace normalisation is untouched. Any callers of the old PerformAction names elsewhere in the project probably need updating and still need a look. A test should check four things. A disabled check box refuses Do(action) but still accepts Do(action, input). A blank action toggles the check state. Calls made from a worker thread return the same result as calls on the UI thread, and for the out form the caller gets the real output rather than the placeholder.